The notification-insert code stores the id returned by the InsertNotification call in a variable named retVal1. This sits right beside RetVal, which holds the overall result, and it is easy to confuse the two. The value should be named for what it holds, so the flow stays readable.

This code builds a JSON body and posts it to UserDevicesFinder/InsertNotification. It stores the returned string in retVal1. If that is not "0", it loops over plst and posts one InsertDeviceNotification per playlist entry, passing the returned value as RSS_ID. The result of each post is stored in RetVal only while RetVal is still "" or "1". Because retVal1 and RetVal differ only by case and a digit, a reader can easily mix up the notification id with the method's overall result. I'm renaming retVal1 to notificationID, since it is the id handed back for the new notification and then reused as RSS_ID. The same naming cleanup is going on in other files at the same time (theHelperUserEntity, usr1).

This is a pure rename within the method. The "0" check, the RSS_ID payload and the RetVal handling stay as they are. I only need to replace every use of retVal1 inside this block and confirm that no other local in this scope already uses the name notificationID. Behaviour doesn't change, so existing tests of the insert flow should pass untouched. Any test here should pin that a non-"0" id is still posted as RSS_ID for each playlist entry.